When this FSM state is entered while another component holds the UI lock, Start never runs. On exit it still unlocks, releases audio, re-enables controls and sets the time scale to zero, which can freeze the game. Exiting without a start should leave everything untouched.

Today OnExit always calls SolretorMutexes.Unlock on SolretorShared.uiLockHolder, AudioPlayWithFade.Exit(audioCtx), clears TimePanelControls.ControlsDisabled and restores lastTimeScale. When OnEnter fails TryToLock, Start never runs, so lastTimeScale still holds its default of zero. Restoring it then stops time. Exiting also probably releases a lock this state never took, and it re-enables controls that the real lock holder disabled. The existing doc comment describes this as intended behaviour, but it is the bug.

The `started` field already exists, so I make OnExit return early when it is false and update the comment to match. FSM states are reused across entries. Without a reset, a successful entry followed by a failed one would leave `started` true and bring the problem back. For that reason OnEnter sets it to false first, before anything else. I'm not adding a sentinel check on lastTimeScale, because the lock, audio and controls problems would remain. A test should enter the state while another holder owns the lock, exit, and check that the time scale, lock holder and ControlsDisabled are unchanged. It should also cover a successful entry followed by a failed one.